When a WCS task request (conveyor-line task, stacker inbound, or automated-device task) cannot be saved locally, the service still forwards it to the downstream API and returns that API's result. The caller can then see success for a task that was never recorded. A failed local save should stop the request and return a clear failure message for that request type.

In each of the three request paths, the code opens a unit of work and calls `_repository.AddAsync(repositoryModel, uow)`. It stores the boolean in `Res` but never reads it. Then it calls `_toolsService.RequestApi` and commits only if the remote result is successful. So when the insert returns false, the external system still receives the task, and a successful remote result gets returned as if the local record exists. Whether `Commit` still runs in that case probably depends on how the unit of work handles a failed add, and I would still need to check that. In either case we get a remote task with no matching local row.

The fix is to check `Res` right after the add and return `ResultModel.Failed` with a request-specific message before `RequestApi` is reached. Returning inside the `using` block disposes the unit of work without a commit, which is the outcome we want. I am not moving the add after the API call, because then a remote task could exist before the local write has been tried. A test should make `AddAsync` return false for each of the three paths and assert that `RequestApi` is never called and that a failed result is returned.